The Xamarin binding properties EstadoVenda and SatFrameworkXml in the SAT framework wrapper need their bodies to be allowed to use pointer-based JNI argument handling, like other generated binding members. Right now they are plain virtual properties, so that code cannot compile in them. These two getters should build and keep their current behaviour.

Today EstadoVenda and SatFrameworkXml are declared as public virtual properties with no unsafe modifier. Going by the comments, each is a getter-only binding over a Java method: the Register attribute sits on the getter, and the return type in the JNI signature names the Java class of SAT_Framework_XML. Binding getters of this kind usually work with pointer-based JNI argument structures. If these getters do that, or are about to, then without an unsafe context the compiler rejects them. The smallest fix is to mark each property unsafe. That puts the whole accessor body in an unsafe context and leaves the signature, the virtual dispatch and the Register metadata as they are. The other option, wrapping just the accessor body in an unsafe block, would not match how generated members are usually written.

The project also has to allow unsafe code, which is likely a build setting that still needs checking. Other properties and methods that use pointers probably need the same modifier. A test should confirm that both getters still compile and return the value and wrapped object from the Java side unchanged.